The report screen's care actions and its saving are not covered by the tests. Today only the suggestion fields (autocomplete, categories, selected entries) are exercised. Nothing checks that picking a care action from the dropdown adds it only once, that a row's remove button takes it away, or that the examination, diagnosis and recommendation texts, the remaining actions and the taken pictures come back when the report is opened again on the next screen. A test should pin this down, built as the scene holds these parts and run on the frame loop.

The test class exercises only the suggestion side of the report: Autocomplete, AutoCompleteEntry, CategoryEntry, DisplayedList and SelectedEntry. The care actions (CATManager with its CATentry rows) and the CompteRenduSaver have no coverage. The saver is what moves the report's texts, actions and pictures from one screen to the next, so a regression there would lose a vet's report without any test noticing. I will widen the class summary to name these parts and add one scenario that goes through them.

I want the objects wired the way the scene wires them, not set up by calling methods directly. So I am adding a static builder that makes an action row prefab whose Remove button's onClick calls RequestDelete. It also makes a picture prefab (TakenPicture with a RawImage, a ProceduralImage contour and a tick child) and a report prefab that holds CompteRenduSaver, CATManager and PicturesRoaster. On the report, the dropdown's onValueChanged goes to AddEntry, and the three TMP_InputFields are assigned to the saver. The builder takes loadOnAwake as a parameter, so the same prefab can act as the screen that writes and the screen that reads back. The contour type lives in UnityEngine.UI.ProceduralImage, so that namespace needs importing.

The scenario fills the three texts, then sets the dropdown value to 1, 2 and back to 1. Each step is a real change of value, so onValueChanged fires every time. Picking "Repos" a second time must not add a second row, and the rows should read "Repos", "Radiographie" in order. Next I click the first row's Remove button and pick "Radiographie" again. That second pick is also a duplicate and must not add a row. Object.Destroy only takes effect at the end of the frame, so I run Host.Frame before counting the children. Otherwise the removed row would still show up in GetComponentsInChildren. After the frame, GetEntriesList should hold only "Radiographie", and there should be a single CATentry under entriesTransform. This tells me that removal also updates the manager's own list and not just the hierarchy.

For pictures, I hand a small Texture2D to PicturesRoaster.DisplayPicture, call Save and destroy the report. I then instantiate a fresh report with loadOnAwake set and run a frame. The three texts must come back in order, the one action row must read "Radiographie", and the TakenPicture's rawImage must hold the very same texture. I use Assert.Same because the picture is probably kept by reference rather than re-encoded. How the saver keeps its data between instances still needs a look. If it is static state, Host.Reset at the start of the test should probably clear it, or the test could pass on data left over from an earlier test.

The dropdown's first option, "Conduite à tenir", acts as a placeholder, and the test never selects index 0. Whether picking it adds a row is a separate question that this scenario leaves open. Parallel runs are already disabled for the assembly, which matters here since the saver may share state across instances.

Each of these steps rests on Host.Errors being empty at the end. A missing reference in the wiring, or an exception inside RequestDelete or the load on Awake, would show up there even if the visible asserts happened to pass. No other source file needs to change for this. The test only uses the public fields and methods these components expose today.